The download code for product zip files still uses the old upper-case ZipType member names for the images zip and the customized setup DLLs zip. The other files have already moved to one consistent set of ZipType names, so this file no longer matches them and will probably fail to build. I want it brought into line with the current names. The product's Images zip and its CustomizedSetupDlls zip should still be classified, located and downloaded exactly as they are now. Mixed naming for the same zip kinds makes the update code hard to follow and easy to break.

This file looks at each zip object in a web product. It strips the last four characters from the name and compares the rest, upper-cased with the invariant culture, against ImagesDirectoryName or the literal "CUSTOMIZEDSETUPDLLS". On a match it builds strRelPath under the product's web folder and tags the zip with PRODUCT_COMPLEMENTARY_IMAGES_FILE or CUSTOMIZED_SETUP_DLLS_FILE. Later, in the download branch, the same two tags decide which local path is checked in m_htDownloadedFiles. If that path is missing, the file goes to DownloadWithThread.

The other files now use names such as Image, CustomizedSetupDlls, CompanyFile, Unknown and Requirement_x86. The image-zip builder already creates zips with ZipType.Image, and the customized-DLL list builder has dropped CustomizedSetupDllsZip. That means the old names are leftovers. The fix is to swap them for ZipType.Image and ZipType.CustomizedSetupDlls in both the tagging and the branching, and leave the logic alone. I do not want to add aliases or a second set of enum members. Another file casts ZipType straight to ZipTypeFolder and uses the member name as the folder name, so it needs a look to confirm these renames keep the numeric values and the expected folder names lined up. This file's own path strings use ImagesDirectoryName and the literal "CustomizedSetupDlls", so they do not depend on the names.

Behaviour here should not change at all. The name comparisons, the relative paths such as GarviNix/Images/Images.zip, and the already-downloaded checks all stay as they are. A test should pin down four things. An Images.zip is tagged as Image and built under the Images subfolder. A CustomizedSetupDlls.zip is tagged as CustomizedSetupDlls. Each one goes to DownloadWithThread only when its local path is not already in m_htDownloadedFiles. Any other file's use of the old names still needs to be found by building the whole solution.